The business classes in Ixmezo.Negocio.Sistema, such as DistritoAduaneroPorPuerto and DistritosAduaneros, still get their shared instance from Ixmezo.Negocio.Singleton and still query the old Ixmezo.Datos.Sistema data classes. The rest of the layer already uses the project-wide Singleton holder and the Ixmezo.Datos.Async.Sistema data classes. These classes should do the same, so every business class goes through one consistent data path.

Right now DistritoAduaneroPorPuerto.Get returns Ixmezo.Negocio.Singleton<DistritoAduaneroPorPuerto>.Instancia. ConsultarPorDistritoAduanero and ConsultarPorPuerto both forward to Ixmezo.Datos.Sistema.DistritoAduaneroPorPuerto.Get(). Any failure is caught and rewrapped, so only the exception message survives. The sibling business classes in Ixmezo.Negocio.Sistema, like Perfiles and Basculas, resolve their instance through an unqualified Singleton and delegate to Ixmezo.Datos.Async.Sistema. Leaving this class and DistritosAduaneros on the old path splits the layer across two data namespaces and two singleton holders. I am repointing both Get and the two queries: to Ixmezo.Singleton and to Ixmezo.Datos.Async.Sistema.DistritoAduaneroPorPuerto.

The call sites still return synchronous List<Puerto> results. So I am relying on the Async data classes keeping the same method names and return types, probably plain lists. That needs a check before I build. The private constructor and the exception rewrapping stay as they are. I am not changing how errors lose their original type here. DistritosAduaneros gets the same edit, and I still need to look for other references to Ixmezo.Negocio.Singleton. A test should confirm that Get returns the same instance on repeated calls. It should also confirm that both queries return the ports the Async data layer yields for a given distritoAduaneroId or puertoId.